The control has three problems. Setting BackStyle to transparent and then back to opaque loses the user's chosen back colour. While the style is transparent, BackColor does not report Transparent. Text dropped onto the control lands at the wrong character position, offset by the border area. The control also builds up graphics objects every time it lays out its border. The back colour should survive style toggles, and drops should insert where the pointer is.

In the BackStyle setter, the transparent branch saves this.BackColor into m_BackColor and then assigns Transparent through the BackColor property. That setter probably writes m_BackColor itself, so the saved colour is overwritten with Transparent. Switching back to opaque then reapplies Transparent. I plan to read the field directly, assign Transparent, and then put the saved colour back into m_BackColor afterwards. The getter should return Transparent whenever m_BackStyle is 0, so callers see the effective colour while the stored one is kept. In the opaque branch, I assign m_BackStyle before calling the BackColor setter. That way any logic depending on the style, including this getter, already sees the new value. The trailing assignment stays as it is.

Both border-layout branches get a Graphics object, pass it to Module1.ctw, and never release it. That probably means one handle leaks per layout pass. I dispose it once the border rectangle has been computed. In the second branch I do it before the margin and panel updates, since those no longer need it.

On drag-drop, the screen point is converted relative to the outer control. GetCharIndexFromPosition on the inner RichTextBox, however, expects coordinates in that box's own client space, which is inset by the border. Converting with RichTextBox.PointToClient fixes the offset.

Tests should cover three things. A back colour must survive a transparent→opaque round trip. BackColor must read Transparent while the style is 0. Dropping text at a known point must insert it at the character under the pointer.